The codex breaks in two ways. A category that only holds subcategories, with no entry list of its own, makes the codex throw instead of showing. A category button that gets disabled and re-enabled answers one click more than once. I want such categories to show and open normally, and each click to be handled exactly once. Both cases should be covered by menu tests.

When CategoryData collects its entries, it calls list.AddRange(entryDataList) before walking categoryDataList. A category written with only subcategories leaves entryDataList null, so AddRange throws and the codex fails while it builds. I could require every category to carry an empty list, but data written by hand will miss that. Treating a null entry list as empty where it is read is simpler and covers every caller. For the test, I touch CodexManager.Instance so the codex is loaded. Then I add a "family" CategoryData to the first category under CodexGlobals.rootCategoryData, with an empty categoryDataList and no entry list, and open the codex from the main menu. The assertions pin the rendered output. The "People" button has an Alert, "Mark all as read" is present, and "CodexButton(Clone)#1" shows an empty-text Lock entry, with "Clea" still listed. The test file needs System.Collections.Generic for the List.

The second problem is probably in CategoryButton. It likely hooks its click handling in OnEnable without undoing that in OnDisable, so each off/on cycle stacks another handler. That code still needs a look before I fix it. The test takes the People button after opening the codex, counts OnEventClick calls, and toggles the GameObject inactive and active. After one click the count must be exactly 1, and no exception may be logged.